The HDA reading classes still write the generic failure code as a raw hex literal and cast the Values payload of OpcHdaValues to object[] every time they count or merge it. The literal hides what the code means. The cast throws at run time when a non-null payload is not an object array, and one of those places is only a trace call. I want the failure code written by name, consistent with how the rest of the HDA code spells result codes. I also want counting and merging of reading values to work without the cast, so that tracing or archiving a reading can no longer fail on a type mismatch.

Today `HdaReading` starts `Result` at `unchecked((int)0x80004005)`, and `Reset` in the archiving subclass does the same, so a reading that never gets answered reports a failure. Both `OnRead` methods build their trace text with `((object[])values.Values).Length`. The existing comment admits this throws when the payload is not an object array. The merge step also casts each archive's `Values` before `AddRange`, and casts again when it adds the merged length to `SendValueCount`. That is four casts on the same property, and each one is a point of failure for what should be plain bookkeeping.

Elsewhere the server code already uses `ResultCode.S_OK`, so the clean fix is to use `ResultCode.E_FAIL` for the initial and reset state, with no behaviour change. For `Values`, the real fix is for the property itself to carry the element type. I expect `OpcHdaValues.Values` is, or will be, declared as `object[]`. The constructor used in the merge already receives an `object[]`, which suggests this. I will confirm that before relying on it. With the property typed as an array, `.Length` and `AddRange` work directly. A typed property is better than guarding each cast with `as` plus a null check, because that would scatter the same check around the code. The now-misleading comment about the cast throwing goes away.

Other code reads `item.Values` in the same way, including the transaction trace for advised and read archives, so those casts have to go too. The attribute-error literals `0` and `0x80004005` should become `ResultCode.S_OK` and `ResultCode.E_FAIL`. A test should pin down three things. A fresh or reset reading reports `E_FAIL`. `OnRead` with null values still traces "<null>". Merging several archives keeps timestamps, qualities and values aligned and adds the right count to `SendValueCount`.